Three of the receiving tests (pallets, distribution and weighing) each carry their own copy of the same walk to the dock-receiving page of line 1 of a test document. Each copy associates the document with its dock, signs in, goes through the physical-handling menu and the dock's documents, and opens the line. I want that walk written once and shared. A fix to the navigation should then land in one place instead of drifting between three copies, and new receiving tests can reuse it.

Today EntradasPalletsTests, EntradasDistribucionTests and EntradasPesoTests each build an AndenPatio_Class, call AsociaDoctoAAnden with their tag's DI1 and RT1 and their dock, then sign in and pick "Recepción de documentos en andén" from men_IndexManejoFisico. From there they filter by warehouse 1 and the dock, and follow ent_RecepcionDocto and then ent_RecepcionPartida for IDDetalleIngreso=1. The only differences are the tag (Z1, Z2, Z3), the dock number (1100, 1200, 1300) and the weighing test's extra Pesar=SI in the link. These parts already follow the data set up by DatosPrueba.RecepcionEnAnden(Tag, Anden), so a shared helper in RecepcionPrueba taking Usuario, Tag, Anden and an optional Pesar fits naturally. The helper appends "&amp;Pesar=" only when Pesar is non-empty, so the two tests without weighing keep their exact link.

The test classes check each step with their own SinError. That helper belongs to the test class, so the shared module probably can't call it. I'll assert once at the end with Xunit.Assert on ErrorServidor, using the same page-plus-error message. An error mid-walk then surfaces at that final check or as a failed Sigue rather than at the exact step. That seems acceptable for a setup path.

The distribution and weighing callers also lose their Menu constant, and Z3 its AsociaAlAnden. Each test's steps after the line page stay as they are. The existing tests reaching their expected pages are the check that the shared walk behaves as the three copies did.